After discovery, the status message that reports how many dome and telescope devices were found uses the wrong count, so it can disagree with what the device sections actually list. The totals and the "none found" decision should reflect the devices each section really presents after discovery.

Today the discovery handler feeds the servers into each section through OfferDiscovered. It then builds DiscoveryStatus from DomeSection.Candidates.Count and TelescopeSection.Candidates.Count, and uses their sum to choose between the "No dome or telescope devices found" message and the "Found … dome and … telescope device(s)" message. The sections are probably being reshaped so that what they list is exposed as a Devices sequence rather than a Candidates collection. If so, Candidates may no longer exist, or may no longer match what is shown, and the counts would then drift from the list. I'll count Devices with Count() for both the total and the per-kind numbers, so the message and the branch use the same source.

Devices is an enumerable, so each Count() enumerates it unless the sequence is also a collection with its own count. That is fine for small lists, but it needs to be cheap and not lazily re-querying servers; that is worth checking in the section class. The servers.Count part and the comment about servers answering without matching devices stay valid. A test should run discovery with servers that return no matching devices and assert the "none found" text. It should also check that mixed dome and telescope results report counts equal to each section's Devices.